Today the channel-data indexer only lets callers read items by position or by name, so code that wants every cell or function of a scan has to count and index manually. Callers should be able to walk all items with For Each, in index order.

IndexedNamedChannelDataIndexer<T> currently exposes only an integer indexer and a name indexer. The name indexer lowercases the name and looks up IndexFromName. Each read goes through RetrieveFunc, which builds a fresh item. There is no way to enumerate, so callers that want every cell or function loop from 0 to N themselves, and N is protected. I'll implement IEnumerable<T> with an iterator that yields this[i] for i from 0 up to N. The enumerator then goes through the same indexer and RetrieveFunc path as direct reads, and items come out in index order. I also need the explicit non-generic IEnumerable.GetEnumerator for the interface.

Because items are built on each read, enumerating twice gives new objects rather than cached ones. The enumeration is lazy, so nothing is built until iteration starts. When N is zero the sequence is empty. The callers elsewhere that loop by hand can probably switch to For Each, and those need a look. A test should check that enumeration returns N items matching this[i] in order, and that an empty indexer yields nothing.